The host's key input can only press one key at a time, so a combination such as LeftShift+B can't be played from the command line. Any binding that needs a modifier held is untestable this way. I want the key input to accept a chord, with every key in it held together for the same tick. A single key should keep working as it does today.

Right now the "key" case parses its value as one KeyCode with Enum.Parse, ignoring case. It then calls host.PressKey. That method presses the key, steps one Tick and releases it. A value like "LeftShift+B" fails to parse, so there is no way to hold a modifier while another key goes down. I'll split the value on '+', trim each name, and parse each one case-insensitively into a KeyCode array. PressKey then takes params KeyCode[] and presses every key before the single Step(Tick), so the last key sees the earlier ones held. It releases them all afterwards. I'm keeping one entry point with params rather than adding a separate chord input, so existing single-key callers still compile and behave the same.

Edge cases: a trailing or doubled '+' gives an empty name, and Enum.Parse will throw, which is probably fine for a debug host. The doc comment on Program needs the key:LeftShift+B form. A test should show that for "key:LeftShift+B" both keys are down during the same tick and both are up after it. It should also show that "key:V" still behaves as before.